The closure proxy for NovelGraphicCommand's nested <>c__DisplayClass87_0 declares accessors such as gtype, but nothing binds the proxy to the native class or resolves its enable, gtype and keylist fields. Touching those fields therefore has no valid native handle to work from. The proxy should resolve its native class and field handles so its properties read and write the real runtime object.

Today __c__DisplayClass87_0 exposes properties like gtype whose accessors compute a field offset from a native field handle. Nothing in this class assigns Il2CppClassPointerStore<__c__DisplayClass87_0>.NativeClassPtr or the field handles, so the offset lookup has nothing valid to resolve. I'm following the pattern being applied to the sibling closures (DisplayClass21_1, 37_0, 85_0, 115_1): a static constructor looks up the nested type "<>c__DisplayClass87_0" under NovelGraphicCommand's class pointer, then resolves "enable", "gtype" and "keylist" by name into private static readonly IntPtr fields. A static constructor runs once, before first use of the type. That suits readonly handles better than lazy lookups scattered across the accessors.

The field names must match the native metadata exactly, because a mismatch would leave a zero handle. NovelGraphicCommand's own class pointer must already be set before this runs, which probably holds but needs a look. A test should wrap a native instance and check that gtype round-trips a value and that all three handles resolve to non-zero.